The common base of SQL expression nodes is missing several things that the new comparison operators, the "@name" variable reference and WHERE-style row filtering need. Nothing outside a node can ask whether a condition holds for the current row, read the text of the node's first token, relink its parameters against an equal expression, or build an empty value column of a given type. Subclasses also have no hook for evaluating a node just to leave its value in place. These should be available on the base, so each operator does not duplicate the logic and so a null condition reliably counts as "row rejected".

The abstract base already does most of the work. Execution goes through EALKKEBDBMLNCEEKMOGGKOMAEBKFLBONGFCN, which calls the abstract InternalExecute and returns an IVistaDBColumnEx. The first token's text is held in OMHKMAIJNCEFEHHGFKLPOIANIBBNIGKKGNJB, next to the line and the column, and KJLNIILEPPFBFOFBGONANIBEHHOODFJDGNBD returns the column. Parameter relinking exists only as the protected RelinkParameters, with RelinkOperand as the static helper for subclasses. HHAGFBCPMLKHGKNEJBEINHGLHFLCOEPJOMEG builds an empty column through the statement's database, but it is plain protected, so only subclasses can call it.

The new code needs these from the outside. The comparison operators now live in a different namespace and derive from the binary operator base, and other engine code probably has to create a typed empty column without being an expression subclass. Making the column factory protected internal fixes that and keeps it hidden from non-subclasses outside the assembly. Relinking has the same issue: code that finds two equal expressions has to tell one of them to take the other's parameters. A thin public wrapper that takes the position by ref and forwards to RelinkParameters does this without making the virtual itself public, so subclasses keep overriding the protected method as they do now.

For row filtering I want one place that turns a node's value into a yes/no answer. It executes the node and returns true only when the value is not null and is boolean true. A null comparison result, which CompareOperator produces for a null operand, therefore rejects the row. That is the SQL meaning, and the caller does not need a separate null check. The cast to bool assumes the node's result type is Bit. Comparison operators set that in their constructor, but I still need to check that every caller only uses it on conditions. The context argument isn't used yet. I keep it in the signature so callers can pass the current row context without changing the shape later.

I am also adding a virtual OnSimpleExecute that by default just runs the normal execution and throws the result away. Statement-level code can then evaluate a node for its side effect of leaving the value in the node, and a subclass can override it with something cheaper. The token-text accessor returns the raw text unchanged, so a variable name keeps its "@". The variable reference strips it with Substring(1) before the lookup, and other callers have to do the same.

Tests should cover these cases. The filter check returns true for a true Bit, false for false, and false for null. The token accessor returns "@x" for a variable. The relink wrapper gives the same result as calling RelinkParameters directly. OnSimpleExecute leaves the same value that a normal execute would return. The bitwise and comparison operators still prepare and evaluate correctly when built on the new base members.